The match tests only cover players joining with the character their pad's icon starts on, so nothing checks that a character picked on the join screen is the one that plays in the arena. A test should be able to join pads, move a pad's icon to another character before locking in, and then assert the arena shows that character. Without this, a broken character choice would go unnoticed.

Today Drawn joins each pad and then presses A for each pad a second time by walking over the pad list joined to itself, so the join press and the lock press come straight after each other. There is no point between them where a test can act. Match passes its pads straight to Drawn, so every match starts with each pad on the character its icon begins on. I want to test that a pad which moves its icon, say two pushes left on pad 1's stick, plays AfroMan rather than OldMan.

I'll split that double loop into two: one pass of A presses to join, an optional pick callback, and a second pass to lock. Drawn then takes an int array plus an Action that defaults to null, which means it can no longer be params, so the menu tests must call it with an explicit array. Match keeps its params form by forwarding to a new overload that takes pads and a pick. A callback keeps the helper generic and leaves the choice of moves to each test, rather than baking in a fixed list of moves. The pick step needs stick pushes, so Push moves out of the menu tests into this shared class. The updated match test should pin the picked character for Player1 and the unchanged one for Player2.